The dog's chase of coins and the coins' magnet pull toward the player each use their own hand-written step-toward-a-point math. This is hard to read and easy to get subtly wrong. Movement should be expressed simply and consistently, with unchanged gameplay: same speeds, no overshoot, and coins still collected on arrival.

In Dog's update, I compute the offset to the goal, take its length through System.Math.Sqrt, and compare it with Speed * Time.deltaTime. If the goal is within reach, I snap to it and, when there is a Target, collect the coin. Otherwise I move by a scaled offset. Coin's magnet does a similar thing: it divides the step by a distance clamped to at least 0.01 and caps the factor at 1. Both are reimplementations of Vector3.MoveTowards, which already clamps to the target and lands on it exactly when within one step. I'd rather use that than tidy either formula, because it removes the special cases instead of just relocating them.

For the dog, I move first and then check whether a Target exists and the remaining offset's sqrMagnitude is exactly zero. That is sound because MoveTowards returns the target itself when the distance is within the step, and also when the dog already sits on the goal. Collection therefore still happens on the arrival frame, just as the old distance <= step branch did. A test should pin that the coin is collected and returned to the pool exactly once on arrival, and that neither the dog nor a magnetised coin overshoots when the step exceeds the remaining distance. Other movers in the project probably deserve the same look.